The forms that post inventory documents (stock transfers, deliveries, goods receipts, production receipts) each decide whether an item is batch-managed, whether a warehouse uses bins, and which bin a location code maps to. Today this file asks one helper class for these answers, while the same logic also lives in the shared public-function module. Two copies can drift apart and give different answers on different screens. Every form, starting with this one, should use the single shared implementation, so that batch and bin handling on posted documents is the same everywhere and only one copy needs fixing.

In this file the transfer-building code loops over the rows of oDataSource. For each line it asks SubPublicClass.Item_IsManBtchNum whether the item is batch-managed. If it is, it writes batch line 0. Then, whether or not the item uses batches, it calls SubPublicClass.If_WarehouseBinActivat on the target warehouse. If that returns true, it adds a batToWarehouse bin allocation whose BinAbsEntry comes from SubPublicClass.Get_BinAbsEntryByLocation. The first transfer targets U_TWarehouse and U_TLocation with quantity U_InQty. The second targets U_MWarehouse and U_MLocation with U_ChkQty minus U_InQty. The delivery section uses the same batch check to decide whether to read batches from SJ_BatchSelect.

The problem is where these answers come from. The three lookups are general facts about the company database: item master batch flags, warehouse bin activation, and bin codes. They are not specific to any one screen. The same operations are also available through PublicClass.PublicFun. Keeping this form on SubPublicClass means two implementations of the same lookup. If one is fixed, for example how an empty location is resolved, the other is not, and a document from one form could get a bin allocation that another form would skip.

I'll point every call site here at PublicClass.PublicFun.Item_IsManBtchNum, If_WarehouseBinActivat and Get_BinAbsEntryByLocation. I'll keep the same arguments: the trimmed value, plus the empty string as the second argument for the warehouse and bin helpers. I could instead make the SubPublicClass methods forward to the shared ones. That would leave an indirection layer that hides which copy is authoritative. Calling the shared module directly makes the dependency obvious and lets the old helpers be retired once nothing uses them. I will not touch the control flow, quantities, bin action type, AllowNegativeQuantity or SerialAndBatchNumbersBaseLine values. This is a routing change, not a behaviour change.

The risk is that the two implementations are not actually identical. I still need to check that the shared versions accept the same parameter order and return a Boolean or AbsEntry the same way. That matters most for the `= True` comparisons and for the IIf fallback that passes 0 when U_ItemCode is DBNull. How Get_BinAbsEntryByLocation behaves for a blank or unknown location also needs a look. The shared one might return 0 where the old one returned something else, which would change whether the SDK rejects the transfer. The connection or company context each helper uses should also be compared, since these calls run while a DI API document is being built.

The same substitution has to happen in the other forms that call these helpers. That includes the purchase goods-receipt code that loops over SJ_BatchSelect rows, SCM_RPRE's delivery and receipt creation, and SJ_BCPS's production receipt. Otherwise the duplication simply moves around. In SCM_RPRE the local sSql declarations also need attention, since those handlers probably end up sharing a variable declared at a wider scope. After that I'll search the project for any remaining SubPublicClass references before deciding whether the class can go.

A test should post a transfer for a batch-managed item into a bin-activated warehouse. It should confirm one batch line, and a bin allocation at the AbsEntry for U_TLocation with quantity U_InQty. For the second transfer the quantity should be U_ChkQty minus U_InQty at U_MLocation. A non-batch item should still get the bin allocation, and a warehouse without bins should get none. A delivery for a batch item should still pull its batches from SJ_BatchSelect.